The generated spreadsheet data classes (Descriptions, Eggnergy, EggTimer, FeedData and similar) carry a lot of accessor surface the game never uses: enum-based row getters, typed string getters, per-row index accessors with a column count, row-name arrays and ToString overrides. That dead code bloats every table, hides which lookups the game actually relies on, and invites misuse. For example, the enum getters claim to handle missing rows but would not catch an out-of-range index. Please slim these classes down to the lookups that are really used, with no change to how those lookups behave.

Each database class today offers several ways to reach a row. There is the string-based GetGenRow that stays in place. Next to it sit GetGenRow(rowIds), GetRow(rowIds) and GetRow(string), all indexing Rows by the enum's integer value. The enum overloads catch KeyNotFoundException, but indexing a list out of range throws ArgumentOutOfRangeException instead, so their error handling would probably never fire. Row classes such as DescriptionsRow also expose Length (2 here, for EN and ESP), an int indexer and GetStringDataByIndex, all duplicating the name-based GetStringData switch. They also override ToString. Some of the other tables carry a rowNames array whose comment says the lookups never consult it.

I am removing the unused members rather than fixing them. The behaviour the game depends on already goes through GetGenRow(string) and the column-name accessor. Keeping a second, index-ordered path means two switches that must stay in step with the column order for no benefit. I apply the same trim across all the generated tables so they stay uniform, including Eggnergy, EggTimer and FeedData alongside Descriptions.

Before trusting this, I still need to search the project for callers of GetRow, the rowIds overload of GetGenRow, GetStringDataByIndex, the indexer, Length, rowNames and any reliance on the ToString text. Logging code might interpolate a row and would quietly fall back to the type name. I also need to confirm whether IGoogle2uDB or IGoogle2uRow declare any of these members, since removing them would then break the interface. If the tables are regenerated by the editor tool, its templates probably need the same trim, or the members will return. A test should pin down that the remaining lookups behave as before. GetGenRow with a valid row name should return the right row, and an unknown name should log and return null. GetStringData should return EN and ESP values for those column names and an empty string for an unknown one.